Several panel forms use magic numbers for keys: Escape is checked as key value 27, and Enter as character 13. Some local variables also have unclear names, for example comecomando, which holds the receivables query command. This makes the code harder to read and maintain across the Painel forms. The wanted outcome is the same behaviour with readable intent. Escape still closes the form, Enter is still swallowed in KeyPress, and the query still runs with the same parameters. The naming should say what each thing is for.

The KeyDown handler in this form closes the form when e.KeyValue.Equals(27) is true. The KeyPress handler sets e.Handled when e.KeyChar == (char)13. The doc comment even has to explain "Escape (27)". In the query method, the SqlCommand built from sqlReceber is named comecomando. The name is unclear and says nothing about what the command fetches. The same patterns recur in the sibling forms I'm tidying alongside this one: vendas mensais, vendas quantidade, and receber cartão por vencimento.

I'll compare e.KeyCode against Keys.Escape rather than keeping KeyValue. KeyCode is the documented Keys value for the key pressed, and Keys.Escape equals 27, so behaviour doesn't change. For KeyPress, e.KeyChar is a char. Casting Keys.Return to char gives 13, the same carriage return as before, so the check behaves identically. I could introduce private constants instead, but the framework enum already names these values, and the other forms get the identical treatment, so using it keeps the forms consistent. I'll rename comecomando to comandoReceber, matching sqlReceber. The rename must cover every use: the @codemp parameter, the per-year @ano parameters, and ExecuteReader. The doc comment drops the "(27)".

There's no new logic here, so a test should only pin down the unchanged behaviour. Escape closes the form. Enter in KeyPress is marked handled while other characters are not. The receivables query still binds @codemp and each @ano with quotes trimmed.